Renaming a node to a location containing characters like "&" or spaces, for example "Attic & loft", doesn't reach the box intact. The value is pasted raw into the query string, so it gets cut off or garbled. Numeric values also depend on the phone's culture, so the box may receive a decimal comma. Config values should arrive exactly as entered.

SetConfig builds the nodeconfigset request by interpolating nodeValue?.ToString() straight into the URL. An "&" in the value begins a new query parameter, and spaces or other reserved characters aren't encoded. ToString() on numbers also follows the current culture, so a double can come out with a comma. I'll switch to Convert.ToString(nodeValue, CultureInfo.InvariantCulture), which also returns an empty string for null and so keeps the empty "value=" behaviour. I'll wrap the result in Uri.EscapeDataString, which encodes reserved characters and not just spaces. That needs a System.Globalization import. The doc comment and the inline comment that says values aren't escaped both need updating. I'm leaving nodeParameter unescaped for now, since parameter names are probably fixed identifiers.

The rename test should type "Attic & loft" and check three things: the screen shows it, the node info on the box side holds the percent-encoded form "Attic%20%26%20loft", and the saved profile stores the plain "Attic & loft".